The test helpers for the main window leave two gaps. Creating the window makes the preset setup option read the program-files location, and that read still points at the real machine instead of the run's own folder. There is also no easy way to put update files of a known size into a folder. Tests of the ">>" copy buttons, whose size sums depend on real files, need both.

Laufordner makes a fresh folder under AppTests in the temp path and points the "temp" environment variable at it. If MONO_REGISTRY_PATH is unset, it also sets up a shared registry folder beside the run folders. "programfiles" is left alone. When frmWillkommen2 is made, the preset setup option probably reads "programfiles", so the window's start would look at the real program files folder. That makes a test depend on the machine it runs on. The simplest fix is to point "programfiles" at the same run folder that "temp" uses, so one call still isolates everything the window reads. A separate folder or a separate helper seems unnecessary, and the summary comment should mention the new variable.

The coming test for Button24 and Button35 (tabs 13 and 26) checks size sums in Label62 and lblVolumen. Those sums need real files of known length in the update folder. I want a small ParamArray helper, Dateien, that takes "name:MB" strings. For each one it creates the file and sets its length to MB times 1024 times 1024, with no need to write any content. The "a.msu:1" and "b.msu:2" files then sum to 3. The test should set GWC.UpdateverzeichnisMitBackShlash after Show, because the window's start reads that path.